Every typed dataset class behind our forms (DS_Factory_GetFactory, DS_Factory_GetStock, DS_AvailCrew_GetCrew, DS_SimplePax_RouteList, DS_SDPilotChooser_GetAIPilots and probably others) carries its own copy of the same Name and Owner properties and backing fields. Each nested data table also declares its own Owner property. This boilerplate is repeated word for word in every class, so any fix or extension has to be made many times and the copies can drift apart. The dataset and table classes should keep Name and Owner working the same way, with that behaviour defined once for all of them.

Right now DS_Factory_GetFactory inherits Devart's SQLiteDataSet directly. It declares private _name and _owner fields and exposes them through Name (String) and Owner (Object) properties marked DebuggerNonUserCode. Its nested FactoryDataTable inherits System.Data.DataTable and repeats the same pattern with its own _owner field and Owner property. The class itself only adds the table field, the constructor that builds the table and registers it in Tables, the Factory accessor, and the column definitions. The shared member code is identical in each sibling class, so this is plain duplication.

I plan to move those members into two shared base classes, FormDataSet and FormDataTable, and have the dataset and its nested table inherit from them. I prefer this to a partial-class file or an interface. An interface would still need each class to write its own backing fields. A base class holds the storage once and lets the generated classes stay small. FormDataSet has to inherit SQLiteDataSet itself, because anything that relies on the Devart base type would break otherwise. The Name and Owner signatures also have to stay the same, String and Object, so callers that set or read ds.Name, ds.Owner and table.Owner still compile. I still need to check whether Name on the base could hide or clash with a Name member that SQLiteDataSet or DataSet already defines. The per-class Name may have been shadowing one, and the base class must keep whatever behaviour callers saw before.

All the sibling dataset classes get the same change, and the two base classes need to exist in the project. A test should build each dataset, set Name and Owner on it and Owner on its table, and read the values back. It should also confirm the table is still registered in Tables and that the column names and types have not changed.